The countdown labels in the hood gameplay script, the passenger drop timer and the main time label, look up their Text component again on every access, including every frame while a timer runs. This is needless per-frame work and makes the code noisy. The labels should be referenced directly as text components, with exactly the same on-screen behaviour as today. That means the same "sec to Drop" wording, turning red under 11 seconds, and resetting to white "00:00 sec" when time runs out. The passenger entrance trigger has a similar redundant lookup when reading the collider's tag.

Right now, while `picDone` is set, `passengerDropTime` gets its Text through `GetComponent<Text>()` every frame to write the truncated seconds, and again to colour it red once `passengerTime<11`. `timeText` does the same when `mytime<11`. Both are hit again on timeout, in the passenger-missed reset, and in `ResetPassengerTimeText`. Each call repeats a component search on the same object that never changes, so it is simply wasted work in an Update-style loop.

My plan is to make both fields Text references and use `.text` and `.color` on them directly. I prefer that over caching a separate Text variable in Start next to the existing fields, because that would give two references to one label. The remaining uses still work on a Text: `GetComponent<bubbleEffect>()`, `.transform.localScale`, and `iTween.Stop(passengerDropTime.gameObject)` are all reachable from a component. The field declarations in this file have to change type. I also need to check the scene and prefab assignments. If the fields were GameObject before, Unity probably won't carry the old reference over to a Text field, so they may need reassigning in the Inspector. Any other scripts that read these fields still need a look.

The `bubbleEffect` handling stays as it is. That includes cancelling the tween through the static `bubbleEffect.instance`, which the code assumes belongs to the right label. It isn't part of this cleanup. The timer thresholds, the truncating cast and the strings stay exactly the same.

In the passenger entrance trigger, `other.GetComponent<Collider>().tag` is the same as `other.tag`, because `other` is already the Collider, so I'll simplify that too. A test should check several things. The drop label reads "N sec to Drop" with N truncated. It turns red once the time drops below 11. On expiry and in the missed-passenger path it shows white "00:00 sec". `ResetPassengerTimeText` turns it back to white at unit scale. Finally, the fields must actually be assigned, so nothing throws a null reference at runtime.